The log-file setup code calls Path.GetDirectoryName on the dated file name three times in a row, and it is not obvious why an empty directory is skipped. I'd like it easier to read, with the intent of that check stated, and the behaviour left exactly as it is.

The constructor turns the given fileName into a dated FileName: the original folder and base name, then year, month and day, with a .txt extension. It then makes sure the folder exists before checking whether the file exists. Today Path.GetDirectoryName(FileName) runs once for the empty-string comparison, again for Directory.Exists, and a third time for Directory.CreateDirectory. That is repetitive, and it hides the reason for the empty check: a plain file name has no folder part, so there is nothing to create. I plan to compute the directory once into a local and add a short comment saying exactly that.

I am not rewriting the condition with string.IsNullOrEmpty or moving to a different API. Either would change which inputs take which branch, and this is meant to be a pure tidy-up. How null directories should be handled probably deserves a separate look. The file-existence check and the rest of the constructor stay as they are. A test should pin down two cases. A bare file name creates no folder. A path with a missing folder gets that folder created, and the log file ends up inside it.